The POP3 protocol handler does not fit the shared mail protocol handler contract the rest of the client is moving to. Its class name and base type are unclear, and it still calls old connection and helper methods. Its envelope-listing operation is internal, so callers cannot use it the way they use the other protocols. Its three connect variants are exposed internally next to the single connect entry point. POP3 should offer the same public async surface as the other handlers, so client code can drive every protocol through one interface without special cases.

Today this part of the POP3 class is declared as zwvtxlew deriving from zwvtxldz. The XOAUTH step formats the trimmed token with a single CRLF into base.zkipdcco and sends it with zsmepmeq, then reads the reply with zsmepmes(true). GetMailInfosWithEnvelope is internal. It lists messages through zssvwayr, fetches each header through zssvwayt, and stores the header as UTF-8 text in Envelope. Connect, ConnectWithStartTls and ConnectWithSsl are all internal.

The other partial declarations now name the class Pop3Protocol implementing IMailProtocolHandler. They type the connection field zkipdccn as zwjmhpxr, whose send and read calls are zaqhpipf and zaqhpiph. They also expose GetMailInfosAsync and GetMailHeaderAsync. Every partial has to agree on the name and base, otherwise this file declares a separate class that no longer compiles against the renamed members. So this file gets the same declaration and the new connection calls. base.zkipdcco becomes this.zkipdcco, matching how the other partials reach that field now that there is no base class to go through.

ConnectAsync calls zempjqig, so the plain connect method takes that name and becomes private. The STARTTLS and SSL variants become private zempjqih and zempjqii, which keeps one public way in. I'm not adding public wrappers for the variants, because the interface already has ConnectAsync and the branch on SSLConnection stays inside zempjqig. The envelope method becomes public and async-named so it sits beside the other interface members. Its per-message loop stays as it is, and an empty list still comes back unchanged. The `new` modifiers on GetMailInfos and LoginWithXOAuth no longer hide any base member once the class uses an interface. They probably only produce warnings, but they need a look. Any callers of the old internal names elsewhere also have to be updated.

Tests should pin down four things. The envelope listing fills Envelope for every message and returns an empty array untouched. The XOAUTH line is the trimmed token followed by exactly one CRLF. On the STARTTLS path, STLS is sent and its reply is read before zempjqil runs. LoginWithXOAuth still throws MailServerException with "-ERR POP3 protocol doesn't support the operation!".